When a user picks a background image, the "所有受支持的图像文件" (all supported image files) entry in the open-file dialog does not list .jpe files, even though the Jpeg entry accepts them. The combined filter should show every format the dialogs claim to support.

In button_BackgroundImagePath_Click, the OpenFileDialog filter's first entry lists its patterns as "*.bmp;*.jpg;*.jpeg;.jpe;*.tga;*.rgb;*.png". The ".jpe" item has no asterisk. It therefore matches only a file literally named ".jpe", not files that end in .jpe. The separate Jpeg entry already uses "*.jpe" correctly, so the two entries disagree. The fix is to add the missing wildcard so the item reads "*.jpe". I leave the display labels alone, such as "Jpeg(*.jpg, .jpeg, .jpe)" and "Rgb(.rgb)". Those are only visible text and do not affect matching.

The same broken string appears in another file's System.Windows.Forms.OpenFileDialog setup. It needs the same one-character fix, or the two dialogs will behave differently. A check should confirm that, with FilterIndex 1 selected, a file such as photo.jpe appears in the listing.